When the console runs under Mono, pressing '?' or '.' in the interactive menu does nothing, because Mono's terminal reports those keys without a ConsoleKey value. Both keys should work as they do elsewhere. The menu also appears to show the labels for product data and product content under the wrong letters.

The key loop reads a ConsoleKeyInfo and switches on key.Key. The switch probably handles '?' and '.' through ConsoleKey.Oem2 and ConsoleKey.OemPeriod. Under Mono those keys arrive with a KeyChar but no usable Key, so neither case matches. I'll work out the effective key before the switch. If KeyChar is '?' it becomes Oem2, if it is '.' it becomes OemPeriod, and any other key keeps key.Key. That leaves one switch to maintain. Rewriting the switch to work on characters would change every case. Where Key is already correct, the mapping gives the same value, so it does no harm.

The menu text for i and j looks swapped. I still need to check which sync each case really starts, then make "i) Sync product data" and "j) Sync product content" match. A test should feed a key with KeyChar '?' and an empty Key and confirm it reaches the Oem2 branch, do the same for '.', and check that i and j start the actions their labels name.